Several null checks on the quick view frame's content cast the content to QuickViewControl before comparing it with null. The cast adds nothing to the check, hides what is actually being tested, and is the kind of thing code analysis tools probably flag as redundant. I want these checks simplified while the quick view's update, close and idle behaviour stays exactly as it is.

In UpdateQuickViewUI, CloseHiddenQVWindow and the idle handler, the guard reads mQVFrame != null and then (QuickViewControl)mQVFrame.Content != null before calling into the control. A direct cast of a null reference gives null, so the cast does not change the outcome of the null test. If Content held some other type, the cast would throw, but the very next operand or statement casts it the same way anyway. So comparing mQVFrame.Content with null directly is equivalent. I keep the later direct casts for IsPinned, AnimationON and UpdateQuickViewUI as they are. Switching to "as" or a pattern match would quietly skip a wrongly typed content instead of failing, and that would be a behaviour change, which this cleanup should not make.

If QuickViewControl defined its own equality operators, the old comparison could have dispatched to them. That probably does not apply here, but it is worth a quick check. Nothing outside these three guards needs to change. A test should confirm two things. With null content, updating and closing do nothing, the idle handler does not return early, and none of the three paths throw. With a QuickViewControl as content, updating still runs, a pinned or visible window is not closed, and the idle handler still returns early while AnimationON is set.